When several instances of this wrapper are created at the same time on different threads, one thread can see the shared thunk array or the shared managed vtable array as already set up while another thread is still filling it in. The instance then ends up with null or unfilled entries in its virtual table, and calls from native code into the axis-label, size or element getters can land on a bad pointer. The shared tables should never be visible to other threads until every entry in them has been written.

Setup first checks whether `_Thunks` is null. If it is, it assigns a fresh three-element array to the static field and only afterwards writes the three function pointers from the delegate hooks into it. `__ManagedVTables` works the same way. The static field is assigned a one-element array before the ten-slot native block is allocated and stored in it, and before the seven native entries and three thunks are copied in. The null check is the only guard. Another thread that passes the check in the gap sees a non-null field whose contents are still null or half written. It then copies `_Thunks[i]` into its own table, or points the instance at `__ManagedVTables[0]` before that slot is set.

My plan is to build each array in a local variable, fill every entry, and assign the static field as the last step of each block. The vtable block reads thunks through the `_Thunks` field. That still works because the field is assigned before that block runs. A lock or `Lazy<T>` would also close the gap, but it means restructuring both blocks. Publishing only complete arrays is enough to stop the half-filled state from being observed, so I am doing that.

This does not stop two threads from both passing the null check. Each would then add its hook to the delegate fields and allocate its own ten-slot table. I am not claiming to fix that, and it probably needs a look separately. A test should create many instances concurrently from a cold start and then call the size and element getters through the native side on each one. Every call should reach the managed hooks and none should find a null slot in slots 7 to 9.